The hook declarations in On.UnityEngine.UIElements cannot be spread over more than one source file. Nested hook holders such as IntegerField.IntegerInput, IntegerField.UxmlFactory, UxmlSerializedData and UxmlTraits, and the same Uxml holders under Label, are single, closed declarations. So nobody can add more orig/hook delegates or events for these nested engine types anywhere else. Some outer holders, IntegerField among them, are also split between files in a way the compiler probably rejects. Every hook holder type, outer and nested, should be open to extension from any file, so the library builds and new hooks can go wherever they fit.

In this file each engine nested type gets its own block. The block reopens the outer holder, for example IntegerField or Label, which is already declared static partial. Inside it, a nested class such as IntegerInput, UxmlFactory, UxmlSerializedData or UxmlTraits is declared plain static with no partial modifier. Each one holds the orig_ctor delegates, the CreateInstance delegates and so on for that nested type. Another file in the same namespace declares IntegerField as a plain static class that holds the ApplyInputDeviceDelta, CanTryParse, StringToValue and ValueToString delegates. C# requires every declaration of a type split across files to carry partial. A non-partial IntegerField next to the partial one here probably fails to compile, and that other file is being reworked anyway. The nested classes cause the same kind of problem. Once any other file declares members for IntegerField.UxmlTraits, or for Label.UxmlSerializedData, this file's non-partial declaration clashes with it.

The straightforward fix is to mark every nested hook holder in this file static partial, so each one can be reopened. The outer classes are already partial. One alternative is to merge all of IntegerField's delegates and events into a single declaration. That goes against how this file is laid out, one block per nested engine type with the outer class reopened each time. It would also force unrelated hook sets into one place. Making the types partial keeps the layout and the generated names unchanged. The EditorBrowsable attributes, delegate signatures and namespaces all stay as they are, so callers notice nothing.

The same rule applies to the other holders: RadioButtonGroup and its nested classes, Image and its Uxml classes, Scroller and its ScrollerSlider and Uxml classes. All of them have to become partial together, because a single remaining non-partial declaration of a shared type breaks the build again. The file that now declares IntegerField as a plain static class has to switch to partial, or move its members, so that every part agrees. Any type I have not checked across the rest of the namespace still needs a look for the same mismatch. A partial static class in one file and a non-partial one elsewhere still fails. Static must also appear on every part, or at least never be contradicted by a part.

As a check, the assembly should compile with IntegerField, Label, Image, Scroller and RadioButtonGroup and their nested types each declared in several files. A test should pin down that the delegates from different files end up on the same type. For example, it should resolve IntegerField.UxmlTraits.orig_ctor and IntegerField.hook_StringToValue, and subscribe and unsubscribe an event such as RadioButtonGroup.UxmlFactory.ctor, all without ambiguity errors.